The personal-info view for other players no longer builds: the master client's message registration now expects a wrapped handler, not a bare method. Like, follow, unfollow and other-player-info replies must still reach this view's handlers so the panel keeps working.

In the branch that locks the age, zodiac and signature fields for another player's profile, the view registers four handlers with MasterClient.Register. It passes each method group directly: OnLikeResponse for MsgPlayerLike, OnFollowResponse for MsgPlayerFollow, OnDisFollowResponse for MsgPlayerCancelFollow, and OnPersonalInfoStart for MsgPlayerOtherInfo. Register now takes an MsHandler instead of a plain delegate, so these calls no longer compile. MsHandler probably lives in EvviDor.Shared.Tool, so the file needs that using.

I could use the owner-taking form, new MsHandler(this, ...), which the new login and lobby controllers use. The other views being updated use the plain new MsHandler(handler) form, though. This view's registration and cleanup were written with bare delegates, so I keep to the plain wrap. Bringing in owner-based cleanup would mean checking how this view unregisters, and that needs a separate look. A test should confirm that each of the four message types still reaches the same handler as before.